The two status-bar throttles in this form's progress and status code use a bare `Timer` call, which is ambiguous or binds to something other than the seconds-since-midnight function in this context. The project should build cleanly, with status updates still throttled exactly as they are now.

The progress routine and `DisplayStatus` throttle status updates against a stored time. The progress routine returns early while the current time is below `m_LastFiftyth + 0.5`, and otherwise stores the current time plus 0.5, so it updates about once a second. `DisplayStatus` does the same with 0.25 and `m_lastDisplay`, so it updates about every half second. The trouble is the bare name `Timer`. In a Windows Forms class it can clash with a Timer type or member in scope. Then it either won't compile or doesn't mean the VB runtime's seconds since midnight.

I'll qualify each use as `DateAndTime.Timer`. This is the same fix applied elsewhere in the project to `Timer`, `Day` and `Left`. I considered switching to a Stopwatch or tick count. That would change the timing semantics and the stored values, and all I want here is name resolution. The intervals, the early exits and the `cDelay.DoEvents()` calls stay as they are. A check should confirm that the code builds, that progress text still refreshes about once a second, and that status text refreshes about every half second.